In the body editor, a number that a mod's file writes with more digits than single precision can hold (for example a radius of 1234567.891) is displayed rounded to the nearest float. The field should show the value exactly as it was written, so editing a body does not silently lose precision.

The display code in BodyPatchEditorModel tries int, then long, then float, then double when turning a JSON value into text. A number parsed from the file succeeds at the float conversion, so it gets formatted as the nearest single-precision value. For 1234567.891 the nearest float is 1234567.875, so the fractional digits change. Whole numbers are unaffected because int and long come first. So the fix is to try double before float. Double can represent every float exactly, so a value that used to show as a float loses nothing. The float check stays as a fallback for values that may only convert to float, and decimal, bool and string keep their places after it.

BodyStudioSceneController formats values with the same order, so it needs the same swap. Its comment should also explain why double comes first. A test should build a BodyPatchEditorModel from JSON with radius 1234567.891 and assert that DisplayValue("radius") equals BodyNumberText.Format(1234567.891).